Constructing the CM2500c sensor plugin, like the other CM-series plugins, fails wherever WPF is missing, for example under Mono. The constructor builds the sensor window factory, and that pulls in WPF views. Plugins should load and register without WPF, and touch WPF only when a sensor window is actually asked for.

Today the CM2500cPlugin constructor assigns WindowFactory = new CM2500cSensorWindowFactory() next to the message-window request and the DTO reader registration. Creating that factory loads its WPF views, so where WPF cannot load, plugin construction itself fails. That means the plugin never registers its DTO reader, even for callers that never open a window. The same pattern appears in the CM2300d, CM700d, CM600d, CM2600d, CM17d and CM2500d plugins, and I am changing them all the same way.

I plan to drop the assignment in the constructor and turn WindowFactory into a lazily filled property backed by a private field, using the null-coalescing operator with an assignment. The interface still needs only a getter. Making the field non-readonly is fine because nothing else writes to it. It is not thread-safe, but creating the factory twice would be harmless, which makes Lazy<T> more than this needs. A test should check that constructing the plugin does not create the window factory, and that repeated reads of WindowFactory return the same instance.